The Bouton output-button form no longer fits the dashboard or the main window. It still points at the old settings object, the old dataset and table layout, the old output and link tables, and an old vertical offset name. Its language check uses a label the main window no longer produces, and its Chinese culture name is wrong. Once moved, the button saves Top as its X and Left as its Y. A single press toggles the panel size instead of starting a move. The button should load, save, copy, link and delete correctly again, like the interface blocks.

Today Bouton_Load reads the language from Info_Generale.Langue_uti and compares it with "Anglais". The other dashboard forms now read Form1.LangueInterface and compare with "English" and "Français", so an English user would fall through to French. I am switching the source and the "English" label in both the direct check and the fallback check, and keeping "Français" and "Chinois". The Chinese culture is built as "zh-CH", which is probably not a culture name .NET recognises, and constructing it in a field initialiser could throw before Load even runs. "zh-CN" is the name I want.

Most of the rest is a rename onto what the Tableau parent now declares. The list of outputs becomes Hashtable_Sorties_P, and the declared output row goes into DataSet51.Sorties through AddSortiesRow. The enlargement settings now live on Tableau_Objets instead of Info_Generale, and the vertical offset is Decalage_Y, which Tableau sets to 0. Layout persistence moves from Info_Generale.Dataset to Form1.DataSet41. Its Bouton table is keyed on Id_Tableau and Id_Element, so the copy routine fills Id_Tableau, Id_Element, num_ordre and Bouton_Lib, and deletion uses FindById_TableauId_Element. That also gets rid of the odd "Index " column name with a trailing space. The link walk in REMOVE_SORTIE now runs over Hashtable_Liaisons_P with structure_Liaisons. It matches on Id_Sortie, finds the label as Id_Entree plus "_txt" on La_Form_Entree, and gathers by Nom_Objet_Sortie. That is the same shape InterfaceT's Effacer_Ligne uses, which keeps the two removal paths consistent. I am not inventing a local adapter over the old names, because the other forms have already moved.

The output identifier has to agree everywhere. The drag payload, the Sorties row lookup on delete, the removal from Hashtable_Sorties_P and the Id_Sortie comparison in REMOVE_SORTIE all move from the "_Impulsion" suffix to "_Sortie". I still need to check that Determine_Robinet_2.Id_Sortie is built with that same suffix where it is set. Otherwise the Find on delete returns Nothing and the Delete call fails. The tracefil comment and the Load formula must both use Decalage_Y, because the comment says they have to stay in step.

There are three real bugs. The move-save handler writes sender.Top into Pos_X and sender.Left into Pos_Y, so every saved position comes back transposed. The fix is to swap them. Bouton_MouseDown takes MouseEventArgs but handles Button1.Click, which only supplies EventArgs. It should handle MouseClick so that e.Button is meaningful. Bouton_DoubleClick, the size toggle, is wired to Me.MouseDown, Button1.MouseDown and Nom_Objet.MouseDown. Any press therefore flips the panel between its expanded and compact sizes. I want the toggle only on double-click and the menu item. The move itself needs a start point: Sub_Pos on MouseUp exits unless mode_MouseMove is set. So I am adding a left-button MouseDown handler on Button1 and Nom_Objet that records the screen point in restore, stores Location in offset, and sets mode_MouseMove. I am also correcting the binding property names to "Text", to match the real property name.

On edge cases, Ctrl+left on Button1 both starts the drag-drop and arms the move, and Ctrl+Shift+click still goes to the removal path. The SortedList in REMOVE_SORTIE throws on a duplicate key. Nom_Objet_Sortie is documented as the link key, so duplicates are probably impossible. Copying still forces mode_edition back to True afterwards; I am not touching that.

Tests should check the following. "English" selects en-US, and "Chinois" selects zh-CN without an exception. Sortie_Pos_Y equals Top + 26 with the zero offset. After a move, Pos_X holds Left and Pos_Y holds Top. Copying adds a Bouton row offset by 10 on both axes. Deleting removes both the Sorties row and the Bouton row and clears the linked labels. A single click no longer resizes the panel, while a double-click does.